Measured angles come out wrong for some angle types. An AbsoluteSmall angle is not reported as a positive magnitude, and the Big types get the wrong span when the small span is negative. Each of the four AngleTypeEnum values should give its documented span.

In the angle computation, absoluteAngle is set when m_angleType is SignedBig or AbsoluteBig. The comment even admits it is true for both Big types "despite its name". So AbsoluteSmall never takes the absolute path, and SignedBig wrongly does. The Big branch also always does endAngle -= 360 when the span is under 180 in magnitude. That turns a span of 90 into -270, but it turns -90 into -450 instead of 270. I will make absoluteAngle cover the two Absolute types, which matches its name and the smallAngle pattern. In the Big branch I will move endAngle by 360 toward the opposite sign, adding 360 when endAngle is below startAngle and subtracting it otherwise, and I will fix the comment to say so.

The test should measure one clockwise quarter turn, from a ray pointing up to a ray pointing right. Y grows downward, so that is a -90 span. Under all four types it should give 90, 270, -90 and 270 degrees. Rounding to six places avoids floating-point noise.